The reconnect window can stay stuck on screen after the connection is back. This happens when the hide request comes before the window has finished being created. Once hidden, it should stay gone, so players are not left with a stale reconnect prompt over a working game.

Right now `Show` returns early if `DoNotShow` is set. Otherwise it looks for a `WinReconnect` under `WindowManager.Container` and calls `WindowManager.CreateWindow` if it finds none. `Hide` looks for the same component and destroys its game object. If `CreateWindow` finishes later, probably after an async load from "ui", a `Hide` that arrives in between finds nothing and does nothing. The window then shows up afterwards and nothing ever removes it.

Cancelling the pending load would need support inside `WindowManager`, which I would rather not add. Instead I'll keep a static `showing` flag. `Show` sets it, `Hide` clears it, and I pass a completion callback to `CreateWindow` that calls `Hide` if the flag is already false. I still need to check that the callback parameter is invoked once the window exists. If `Show` is called again before loading ends, the flag is true again and the window stays, which is correct. Repeated `Show` calls during a pending load may request duplicate windows, so that needs a look. A test should call `Show` then `Hide` right away, wait for loading, and assert that no `WinReconnect` remains. A second test should check that `Show` alone still leaves the window up.